Log output has two faults. A message containing a lone LF or CR still breaks across lines, which splits entries and confuses anything that reads the log line by line. Old log files also linger longer than the configured maximum age before cleanup removes them.

SingleLine only replaces the CRLF pair with a literal "\n". Text with Unix-style LF endings, or with a stray CR, still reaches the log with a real line break. I'll keep folding CRLF first so that one pair becomes one escape and not two. Then I'll fold any remaining lone LF, and after that any lone CR. The order matters: if LF were replaced before CRLF, a Windows line ending would turn into a bare CR followed by an escape.

For file cleanup, the age test compares TimeSpan.Days against MAX_FILE_AGE with a strict greater-than. Days truncates to whole days, so a file is deleted only once it is a full day or more past the limit. Comparing TotalDays, a fractional value, deletes a file as soon as its age exceeds the limit.

Tests should cover three inputs to SingleLine: CRLF, bare LF and bare CR, each producing exactly one escape per break. They should also cover a file whose age is just over MAX_FILE_AGE but not a whole day more, which should now be deleted.